Creating a table from a DataSet should work when a string column has no maximum length set. Such columns are common for free-text fields like shift notes. Today that case probably fails or produces an unusable column. The table should be created, and the column should accept ordinary text alongside normally sized string columns.

An unset DataColumn.MaxLength is -1. DatabaseUtilititiesSQL.CreateTable probably writes that value straight into the column type, giving something like a varchar of length -1. The server would reject that, and CreateTable would return false. I still need to check exactly how CreateTable builds the string type. The fix belongs there: a negative or unset length should map to an unbounded text type. I prefer that to picking an arbitrary fixed default length, because a guessed size would quietly cut off longer notes. Columns with an explicit length, like a 20-character token, must keep their declared size.

The test mixes both kinds in one table, ShiftNote with a 20-length Token and a length-less Text, so one CreateTable call covers both paths. It asserts that CreateTable returns true. It then opens the connection and checks that an INSERT of a short token and a short sentence into the two columns affects exactly one row. That proves the unbounded column really stores text, not only that the DDL was accepted.